Kitchen order items from an adjacent section all sort after local items, but when two adjacent-section items are compared the comparer returns 1 whichever way round they go. Their order is undefined and the comparer is inconsistent. Adjacent items should instead be ordered among themselves by the usual rules.

Right now the comparer checks x first. If x is an adjacent-section cooking item or modifier, it returns 1 before it ever looks at y. Only after that does it check y and return -1. So comparing two adjacent items gives 1 in both directions, which breaks antisymmetry. The sort can then produce arbitrary or unstable orders, and the comment even admits the order is not defined. The fix is to work out adjacency for both sides using the same condition: IsFromAdjacentSection combined with the item being an IKitchenOrderItemCookingModel or an IKitchenOrderItemModifierModel. I only short-circuit when exactly one side is adjacent. When both or neither are adjacent, the comparison falls through to CompareItemCourses and the rules after it.

I collapse the four-branch structure into two booleans so the x and y cases stay symmetric. Then they cannot drift apart again. Items that are adjacent but neither cooking nor modifier still do not count as adjacent, as before.

A test should check that compare(x, y) equals the negation of compare(y, x) for two adjacent items. It should also check that two adjacent items of different courses order by course, and that a mixed pair still puts the adjacent item last.